Waves in play feel sluggish, because demons trickle in at one spawn every one to two seconds. Waves should feel busier, with spawns roughly twice as frequent, about every half second to one second. Boss frequency and the per-wave demon limits should stay as they are.

PlayWaves builds a template EnemySpawner, hands it to playWaveGenerator as spawnPrefab, and fills a fresh WaveGenerator.SpawnData. The pacing comes from spawnDelay.zeroVal, a RangeValue of 1.0 to 2.0 seconds. Halving both ends to 0.5 and 1.0 doubles the spawn rate and keeps the random jitter in proportion. I'm changing the range rather than the bounds in limitDemon or bossChance, which stays at 10. Those control how many demons a wave holds and how often a boss shows up, and neither is what feels off. The comment above the method quotes the delay, so it needs the new numbers too.

The name zeroVal suggests this is the base value at wave zero. Later waves may scale it, and I still need to check that scaling so faster base spawns don't collapse toward zero delay in late waves. The per-wave limit probably caps the total count, so only the arrival rate should change. A test should build the play waves and assert that the spawn delay samples fall between 0.5 and 1.0 seconds.